The read methods in the SqlClient master data layer fail once a transaction has been started on the shared connection. Loading producers (all of them, by code, by ID, those with no external ID, those flagged for replication), suppliers by code, wines by filter, and customers by code does not take part in the open transaction. SqlClient then rejects the command instead of returning rows, so no lookup can run in the middle of a unit of work. These reads should run inside the current transaction when there is one, so callers can mix queries and updates on one connection, and they should keep working as they do today when there is none.

Every read in this class follows one pattern. It builds a SqlDataAdapter from a SQL string or a composed `cmd`, passes `Connection as SqlConnection`, adds any parameters to `da.SelectCommand`, and calls `Fill` on the matching typed table: `ds.Producers`, the wine table, and so on. The adapter's select command is never tied to a transaction. The class plainly exposes a `Transaction` alongside `Connection`, so callers probably open a transaction on that connection before doing writes.

The cause is how SqlClient behaves. When a SqlConnection has a pending local transaction, any command run on it must have its `Transaction` property set to that transaction. Otherwise `ExecuteReader`, and so `Fill`, throws InvalidOperationException. The adapter's select command leaves `Transaction` null, so each of these lookups breaks as soon as a transaction is active. The failure shows up whenever a caller looks up a producer, supplier, wine or customer in the middle of an update flow.

The fix I want is small and matches each site. Right after each adapter is built, and before parameters are added or `Fill` runs, I set `da.SelectCommand.Transaction = Transaction as SqlTransaction`. I could build a SqlCommand by hand with connection and transaction and pass that to the adapter, or add a helper that creates a ready adapter. But the methods that add parameters already reach the command through `da.SelectCommand`, so one assignment per site keeps the change minimal and easy to review. A helper would be tidier, but it would touch the shape of every method for no behavioral gain. The `as` cast matters. If `Transaction` is null, or is not a SqlTransaction, the property gets null, which is exactly today's behavior outside a transaction.

Edge cases. If `Transaction` belongs to a different or already finished connection, SqlClient will throw. That points to a caller bug, not something to hide here. The queries built from concatenated pieces, such as the wine search from `stm + stmFrom + stmWHere` and the `cmd`-based filters for producers, suppliers and customers, get the same treatment. Their parameters are still added to the same SelectCommand after the assignment. Parameter handling itself does not change. I also need to scan the rest of the file for adapters, and any `SqlCommand` created for updates or deletes, that are still missing the transaction. Those may live in hunks I am not touching, and it is worth a look before I call this done.

A test should open the connection, begin a transaction, assign it to the data layer, and call each lookup. Each call should return rows without throwing. The test should also insert a producer inside the transaction and check that the by-ID lookup sees it before commit. Running the same lookups with no transaction should still work.